In the email receiver's message-decoding method, the local variables are badly named. The decoder variable is called `enc_win1251` even though it holds whichever encoding the configured coding selects: KOI8-R, UTF-8, UTF-16 or the system default. The raw message bytes sit in a one-letter `b`. Rename both so the code reads truthfully, with no change in behaviour.

Right now the method fetches the raw message with `_pop3Client.GetMessageAsBytes(msg_num)` into `b`. It starts `enc_win1251` at `Encoding.Default` and switches on `_coding` to replace it with KOI8-R, windows-1251, UTF-8, UTF-16 LE or UTF-16 BE. It then returns `enc_win1251.GetString(b)`. The name only fits one branch of the switch. Anyone reading the return line would assume the text is always decoded as Windows-1251, and that is misleading when tracking down mojibake reports. I'll rename the decoder to `encoding` and the buffer to `bytes`.

I'm choosing plain renames over restructuring the switch, for example into a lookup helper that maps `Coding` to `Encoding`. This keeps the change purely cosmetic and easy to review. Both locals are declared and used only inside this try block, so nothing outside the method needs updating. The default branch, the replacement-character behaviour of the built-in encodings, and the catch path all stay exactly as they are. Any existing test that decodes a KOI8 or UTF-8 sample and compares it with the expected string should keep passing unchanged. That is the thing worth confirming.